The audio-fade code that builds tween argument tables is cluttered with redundant numeric casts such as `(float) 0` and `(float) 0.5f`. Similar noise appears in the currency and stats code. Clean it up so it reads plainly, without changing any value, type or behaviour.

In `SoundManager`, both fade routines fill a `Hashtable` for iTween. They write volume and time as `(float) 0`, `(float) 0.8`, and `(float) 0.5f`. The last form casts a value that is already a float. The first two are just roundabout ways to write float literals. The boxed type matters here: iTween probably unboxes these entries as `float`. So the replacements must be `0f`, `0.8f` and `0.5f`. A bare `0` or `0.8` would box an int or a double and likely fail when the value is read. The values stay 0, 0.8 and 0.5, so the fades behave as before.

The same cleanup applies in `CurrencyManager`, where `pointsAward((int) points)` drops its cast, and in `StatsManager`, where `(int) mpscore / 1000` becomes `mpscore / 1000`. Both edits are neutral only if `points` and `mpscore` are already `int`. That needs a check. Otherwise the call could stop compiling, or the division could stop being integer division. A test should confirm the music fades still reach their target volumes. It should also confirm the score mapping is unchanged: 1999 gives 4, 2000 gives 5, and negatives give 0.